Each player's military strength in the AI's assessment is wrong. A stack's combat value is added once per settlement in the loop, so a stack gets counted many times over. Stacks may also be missed entirely, depending on how that loop works. Each non-empty stack should count exactly once toward its owner's strength, so AI comparisons between players reflect actual armies.

Right now militaryStrengths is built inside the loop over Settlement.Settlements. For every settlement, the inner loop walks stacks, skips empty ones, and adds AIValuer.GetCombatValue(stack) to the owner's entry before computing distance for the threat and support lists. The strength accumulation is therefore nested in per-settlement work. With several settlements, each stack's value gets multiplied, and the totals scale with settlement count rather than with army size. If the inner loop filters stacks in any way, some stacks may never be counted at all; I still need to check which stacks it visits.

I'll compute strengths in a separate pass over UnitStack.Stacks before the settlement loop. I'll keep the NumUnits == 0 skip so empty stacks still add nothing. The settlement loop keeps its own empty-stack skip for the threat and support lists. A test should pin down that, with multiple settlements and a few stacks, each player's strength equals the sum of their stacks' combat values, and that empty stacks contribute zero.